A few spots in the XML read/write extensions are harder to read than they need to be. The writer settings are named `form`, and there is a redundant explicit cast to `DStringProp` where an implicit conversion already applies. This is a readability tidy-up only, with no change in behaviour.

In `WriteXml` the `XmlWriterSettings` instance is held in a variable called `form`. The name says nothing about what it is, so I am renaming it `settings`. Its only use is the `XmlWriter.Create` call, so that is the one other place to update. When the properties are set up from `admin.properties`, each key is cast explicitly with `(DStringProp)p.Key`. The comment beside it already says the implicit string conversion does the work, which makes the cast noise.

I will assign `p.Key` directly and reword the comment to match. This depends on the implicit conversion from the key type to `DStringProp` still being defined. The comment claims it is, but I should confirm it still compiles. If the key type were `object`, the cast would be needed.

Neither edit should change what is written or read. The existing round-trip tests should keep passing without changes. Any test I add would only pin down that writing and then reading gives the same property names and values.